Opening the hero info screen can fail with an out-of-range error because the saved per-hero level array is smaller than the number of hero rows the screen shows. The hidden "mystery" heroes count too. Every row needs a stored level so the screen loads reliably.

The save data sizes `chr_level` by `Definition_DataType.CHR_KIND.MAX`, like its sibling arrays `chr_buy`, `chr_hp` and `chr_skill4_level`. As I understand it, HeroInfo reads a level for every one of Hero_List's 14 rows, including the mystery heroes that sit past maxHeroCount. If `CHR_KIND.MAX` is below 14, which is probably the case, those reads overrun the array. I could add the mystery heroes to the `CHR_KIND` enum. But that would also grow the buy, hp and skill arrays and could change how other code iterates the enum. So I'm sizing only `chr_level` to 14, with a comment saying why.

I still need to check how saves are deserialized. An older save holding a shorter array may replace the new default array, so the loader probably has to pad it up to 14. A test should open HeroInfo on a fresh save and on a legacy save, read all 14 levels, and get no index error.